Exporting an empty canvas to an image throws instead of producing a picture, and so does exporting any container that has no items. An empty canvas or container should export as a blank picture of just the margin, and the canvas's view should stay as it was.

Right now `ToImage` collects every point with `GetAllPointsFromItems(this.Items)` and takes `Min` and `Max` of X and Y to find the bounds. When there are no items, the sequence is empty and `Min` throws. The same pattern runs for each sub-items container through `subItemsContainer.GetItems()`. The existing comments already note this failure. Because the throw happens partway through the export, the caller gets an exception instead of an image, and probably any view state the export changes is never restored.

I could guard with `Any()` and return early, but then the empty case would need its own sizing code. I would rather append `DefaultIfEmpty()` so an empty set counts as the single point 0,0. The margin and sizing logic then runs unchanged and yields just the blank margin. This depends on the point type being a struct. If it were a class, the default would be null and `p.X` would throw, so I still need to confirm it. The stale "throws" comments should be replaced with ones that explain the 0,0 fallback. A test should export an empty canvas at `ViewScale` 2. It should assert that exactly one image comes back, that its width is 124, and that `ViewScale` is still 2 afterwards.